The client no longer builds against the updated policy data library. Its status, item-type and operation-mode enum members have been renamed. The JSON helper used to parse options now comes from a different assembly. This file still refers to the old names, such as the Running status, and uses the removed CyviViaLaunchPad import. It needs to compile again, and running a policy should still mark the package as working.

Right now this file imports CyviViaLaunchPad only so it can call options.FromJSON as an extension method. It also refers to PolicyStatusInfo.InstStatus.Running in two places. The first is where it decides whether to copy a loaded status and last-run time onto a package. The second is where it marks each package right after api.RunPolicy. The library now names that member WORKING. The other files in the change do the same kind of mapping, for example InProgress to WORKING and Complete to SUCCESS. So here Running maps straight to WORKING, and the status check keeps its meaning: only a policy that is not currently working gets its stored status and LastRun applied.

For the JSON parse I call IxneVo.Extensions.FromJSON as a static method and do not add another using directive. The favorites loader in another file does the same thing. Being explicit also avoids ambiguity if more than one FromJSON extension is in scope. A test should check two things. First, that a package whose loaded status equals WORKING keeps its current status. Second, that the options dictionary still parses from JSON. Other callers of the old enum names in the project still need a look.